The simple-mode firmware update list needs rows it can actually build. Today a row can only be created empty. Nothing gives it the component's name, picture, current and new versions, or whether an update is available. Clicking its release-note link does nothing. The file also still refers to the old engine libraries instead of the current ones.

Each row, for the updater itself or for a headset, should show its details. It should enable Update and the check box when that applies, and hide or open the release note. Its text should be in the application language even when no language has been set yet.

Right now the row form has only a parameterless constructor that calls InitializeComponent. Its fields (listener, parent control, name, path, image path, versions, release-note path, headset flag, model, log manager) are never filled from outside. The Update button handler already casts m_hListener to IUpdatableComponentEventListener and calls updateThisComponent. The release-note link, though, has no click handler, so the note can never be opened from the row. The simple-mode form builds a row per headset through createAndAddHSInfo, and it now adds Boston headset rows too, so it needs one constructor that takes everything at once. The file's using directives also still point at DFUEngineWrapper and FWULib. Those have to be replaced with LorneDex to match the namespace the simple-mode form now uses.

The new constructor should store every argument except the border flag, log start and end, and then set up the view. For a headset passed without a picture, I ask CCommonUtilities.getPathOfHSModelImage for the model's picture. Only one of the two picture boxes is visible: the headset box for a headset, the updater box otherwise. An image is loaded only if the file exists, so a missing picture leaves the box empty instead of throwing. The row takes the parent's client width. The name is split across the two name labels by CUIDisplayUtilities.adjustTextOn2Labels, with the current-version label as the limit. The border panel is hidden when the caller asks.

Enabling the controls needs care. The Update button follows the update-available flag. The check box must also be enabled for a device whose name starts with the DFU-mode device string, even when no newer version is known, because such a device has to be recoverable from the batch. After loadDefaults, if the release-note path is empty or the file is not on disk, I call the existing displayNoReleaseNoteLink so the user never gets a link to nothing.

For the link I add a handler that mirrors the Update button. It casts the listener to IUpdatableComponentEventListener, returns quietly if that fails, and otherwise calls displayReleaseNote with the release-note path and the component path. That keeps the row ignorant of how notes are shown. Opening the file right in the row would have been simpler, but the listener pattern is already how this form talks to its owner.

Language is the subtle part. Rows are created before anyone sets m_hStrAppLanguage on them, so looking up form strings with a null language would give the wrong text. I add a lookup that falls back to the UI thread's current culture when the row's language is null. In the simple-mode form, the lookup that sets the language assigns that culture right before rows are built. I rely on that ordering, and I should check that every path that builds rows goes through it first.

A test should build a headset row and an updater row and check which picture box is visible and the button and check-box states. It should cover an update being available and not available, plus the DFU-mode name case. A missing or empty release-note path should produce the dash with no link. A link click should reach a stub listener with the right paths, and do nothing with a non-listener. With no language set, the text should follow the thread culture.